When a word is saved from the result card, the "saved" confirmation should appear where the card was, not somewhere unrelated. Today the app has no way to know where the visible card sits on screen, so the confirmation cannot take over its position.

ResultCardWindow already keeps a private _lastRect and _hasPosition. It exposes ContainsPhysical for outside-click hit testing, but nothing tells a caller where the card currently is. I'm adding a read-only VisibleResultOrigin that returns the top-left of the card in physical pixels, or null when the card is hidden. The saved-toast logic elsewhere in the app can then open at that point. I read the position through GetWindowRect on the HWND instead of WPF Left/Top. WPF reports device-independent units, and the rest of this class works in physical ScreenPoint coordinates. I'm also not using _lastRect, because it probably records a requested placement, not where the window really ended up.

There are edge cases to handle. If the window is not visible I return null. If the handle is still IntPtr.Zero I return null, and I do the same if GetWindowRect fails, so the caller falls back to its default placement. The app code that shows the save confirmation needs to read this property before the card closes; I still need to check its call order. A test should confirm that a hidden card gives null and a shown card gives its physical top-left.